The parsers that turn device replies into Modbus register, alarm and scenario item settings decide whether a received code is out of range by comparing it with bare numbers (7, 1, 3, 7). Nothing ties these limits to the enums they guard. If an enum gains or loses a member, the limits silently drift. The range checks should follow the enum definitions so that the fallback behaviour stays correct when those enums change.

Each parser reads a byte from the split reply and compares it with a literal. A Modbus data type above 7 becomes UnsignedInteger. A command above 1 becomes ReadHoldingRegisters0x03. An alarm condition above 3 becomes Greater. A scenario command above 7 becomes Disabled, and a Disabled item also ends the item loop in ReadFromDevice. Otherwise the byte is used as the enum value. The literals only make sense if they match the highest member of each enum, and the code never states that.

I want each bound to be the cast of the last valid member: ModbusDataTypes.SwappedFloat, ModbusCommands.ReadInputRegisters0x04, AlarmCondition.Except and ScenarioCommands.CancelScenario. This names the boundary and keeps the existing "greater than" shape. The other option, Enum.IsDefined, would also reject values in gaps and costs reflection on every parse. That is more than this needs. Before switching, I still have to check that each named member really has the value of the literal it replaces: 7, 1, 3 and 7. If one does not, the fallback boundary moves and parsing changes. The comments that quote these numbers should then be checked to make sure they still agree. In the same spirit, the grid selection code in the forms seeds firstId with 255. I will write that as byte.MaxValue, which has the same value.

Tests should pin the boundaries for each field. The highest valid code must map to its own enum member, and the next code above it must map to the fallback. For scenario items, a reply whose command code is out of range should still stop the item loop as a Disabled item.